The add-files form still reads and writes the include-subfolders preference, and reaches the media player, through the old direct members of pVariables. Other parts of the code are moving to get_/set_ accessors for these settings, the shared player and the cancel flag. This form should use the same accessors so that all shared state is handled one way.

Right now frmAddFiles touches pVariables in three places. On load it checks IncludeSubFolers to decide whether to tick cksubFolders. Setting Checked raises CheckedChanged, which writes IncludeSubfolders back and calls updateAIEKONpref. On OK it adds the typed path through MediaPlayer.mediaCollection. The preference reader and writer in Com, frmMissingInfo, frmEditInfomation and frmFirstTime are being moved to get_IncludeSubFolers, set_IncludeSubfolders, get_MediaPlayer and similar accessors. This form should match them rather than keep its own path to the same state.

I am only swapping each access for its matching accessor, with no change to behaviour. The load check, the save on every toggle (including the one raised during load), and the rule that an empty text box adds nothing while OK still closes the form all stay as they are. The getter keeps the existing IncludeSubFolers spelling, while the setter uses IncludeSubfolders, so I need to match each exactly. I also still need to check whether any other reference to the old members remains in the project. A test should show that a saved true preference leaves the box ticked after a reload, that toggling it saves the preference, and that a typed path ends up in the media collection.